When a layer is rewound until a line has no points left, confirming the mode change removes that line. If the user then goes back into layer editing and drags the rewind slider forward again, an exception is thrown. Rewinding after a line has been removed should work without errors.

In TTSceneGraphLayer, the loop that counts visible points per line goes over the first itsNumberOfVisiblePoints point commands. For each one it increments theNumberOfVisiblePointsInLines at the command's GetNodeID(). That dictionary is probably filled from the lines that still exist in itsLines. A point command that belongs to a removed line then has no entry, and the indexer throws. Dropping such commands from itsPointCommands would change how the rewind counts points. The smaller fix is to check ContainsKey and skip points whose line is gone, since those points have nothing left to show. While I'm here, DestroyStuff should unsubscribe HandleEventSettingsChanged from TTGlobals.EventSettingsChanged, so a destroyed layer stops receiving settings events.

The LayersTests case should repeat the user's steps. It rewinds to nothing, taps itsButtonOK, re-enters editing with itsButtonEditLayer, drags the slider forward, and then asserts that Engine.Exceptions is empty.